The ZenneTia pass calculation gives wrong pressures. Feed pressure, osmotic pressure, NDP, pressure drop, throttle and concentrate pressures, and the user's input feed pressure are all read and written in bar. The rest of the routine works in US units: flows in gpm, flux in gpd, and fixed pressure search steps. The pressure results on stages, tubes and membranes therefore come out on the wrong scale. The routine should read and store every pressure in the units its equations expect. When the membrane factors cannot be filled, the routine stops without saying why. It should report the design's error message instead.

The routine reads every pressure through the unit-aware Value accessor, always asking for PressureUnits.bar. That covers the stream's osmotic pressure, the pass's InputFeedPressure and FeedPressure, and pass 2's feed pressure when the pump term IpumPRemp_N is built. Every result goes back the same way: membrane feed, reject, pressure drop, NDP and ConcOsmoPressure, tube and pass NDP, stage DP, ThrotalPressure, feed and reject pressures. Flows in the same routine are gpm and flux is gpd. The search constants are pressure values too. FPnano starts at 100, steps up by 5 (or 1) when permeate is short and down by 0.1 when it overshoots. These constants and the rest of the correlation look like they belong to a psi system. Feeding them bar values mixes units, so the solved pressures and NDPs come out on the wrong scale. The input feed pressure the user enters is also misread.

The fix is to ask the accessor for psi at every point where the routine touches a pressure: reads, writes and the read-modify-write accumulations. I prefer this to keeping bar and multiplying by a conversion factor at chosen spots. The Value(unit) accessor already converts, so naming the unit is the conversion. Scattered factors would be easy to miss on one of the many accumulation lines, such as tube NDP built as a permeate-weighted sum and then divided by PFtube. The comments that describe the FPnano start, the search steps and the backpressure example also name bar, so I will change them to psi to match.

Several comparisons do not depend on the unit. The check that a positive InputFeedPressure switches on bpostrtrap, and the later test that it equals zero, behave the same in either unit. The IIf that writes InputFeedPressure back only when FeedPressureAdjust is set must read and write in the same unit, or it would rescale the user's value when the flag is off. The accumulations read and write the same property inside one statement, so both sides must agree.

Some values are not read through the accessor in the routine itself. PBP and SBP come from c_Design.ArrayPbpSbp, and Pass2FeedPressureForPass1 is added to the throttle pressure. I still need to check that these are in psi. If they are in bar, the throttle and reject pressures would still be off. The same goes for whatever fills fcw(1) and the FPA, RPA, DPA and NDPA arrays. They are probably psi-native, but that needs confirming. Code that displays these properties should convert through the accessor and need no change, but reports that read raw numbers deserve a look.

Separately, when FillMembraneFactors returns False the routine exits with no trace, so the caller cannot tell a failed run from a finished one. I will copy c_Design.ErrorMessage into the routine's ErrorMessage before exiting. That way the failure reaches whatever shows errors to the user, without changing the early exit itself.

A test should run a design with a known input feed pressure given in bar. It should check that the stored InputFeedPressure reads back unchanged when FeedPressureAdjust is off. It should check that the feed pressure, stage pressures and NDPs match reference values, and that stage DP equals the sum of its membranes' drops. It should also check a target-flow nanofiltration case, where FPnano starts at 100 psi, and a two-pass case where pass 1's feed pressure includes pass 2's. Finally, a design whose membrane factors cannot be filled should leave a non-empty ErrorMessage.